Emailing or texting a quotation, delivery challan or sale return opens the sale-invoice notify form. That form always reads the sale invoice table, so the recipient gets the data of whatever invoice shares the id, or nothing at all. Each document should be notified with its own number, date and customer. The existing email/SMS templates should keep working unchanged.

Today frmsaleinvoicenotify's constructor takes only an id, a mode and the PDF stream. Its SQLExpenses data source runs a fixed select against the invoice table, with parameter 0 as the id filter, before Fill. So FrmQuotation, DeliveryChallan and SaleInvoice_Return all get the invoice row for their id. I give the constructor an optional document name that defaults to "Sale Invoice", so existing invoice callers are unaffected. The other three forms pass "Quotation", "Delivery_Challan" or "Sale_Invoice_Return".

I would rather not write a separate query per document. Instead I retarget the designer's SelectQuery at run time. I set the first table's Alias to its old name and its Name to the document table. Then every column on that table whose name starts with "Invoice " is renamed to use the right prefix ("Quotation", "Challan", or "Invoice" for returns). Its old name is kept as the alias, so template tags and grid bindings still resolve.

This assumes those tables really have columns named that way, which I should confirm in the schema. A test should notify one quotation and one challan and check that the number, date and customer come from the right row.